The two FindRange overloads, one for pin-controlled plans and one for Si5316 plans, each build the same "Lock Range (MHz)" text with one CKIN line and one CKOUT line. The text is duplicated word for word. Any fix to the format has to be made twice, and the two copies can drift apart. The output must stay exactly as it is now.

Today FindRange for FrequencyPlanValuesPin and FindRange for FrequencyPlanValuesSi5316 both return the header "Lock Range (MHz)", then Line("CKIN", N3, N2_HS*N2_LS), then Line("CKOUT", 1, N1_HS*NC_LS), then a trailing vbCrLf. The two differ only in the parameter type. I'll pull the formatting into one private shared helper that takes N3 and the two divider products as Long and builds the string once. Each overload then just computes its products and passes them in.

A generic helper or a shared interface on the plan types would also work, but the two value classes probably share no base type. Passing plain numbers keeps the helper independent of those types. The multiplications stay in the callers, so operand order and types are unchanged. Nothing else needs to change. A test should check that both overloads produce exactly the same string as before, header and line breaks included, for a few sample plans.